The mapping code that builds edixml output is full of redundant `(string)` casts on values that are already string literals. One example is the element name passed to FilterElements. These casts do nothing at runtime, but they make already long one-line expressions even harder to read and review. Other generated mapping files have the same noise around CreateQName arguments and Box values. I want them cleaned up so each field copy reads plainly. The output must stay exactly the same: the same elements, the same namespace, and the same date, time and decimal normalisation.

Each case of this MoveNext state machine emits one element in the edixml namespace. Cases 1, 2, 3, 7 and 8 copy the text of F479, F142, F124, F455 and F480. The other three cases each take a field through a parse-and-format pair: F373 through ParseDate and DateToString, F337 through ParseTime and TimeToString, F28 through ParseDecimal and DecimalToString. Every case finds its source child with FilterElements on the first node of closure.var1_filter_elements_nodename. The element name passed to that call is written as a string literal cast to string, for example `(string)"F479"`.

The cast is a no-op. A C# string literal already has type string, so `(string)"F479"` compiles to the same thing as `"F479"`. Overload resolution is not affected either, because the argument type is string both ways. The one question is whether FilterElements has an overload for which the cast picks a different target, such as an object parameter where the bare literal would bind elsewhere. Since the expression's static type is string with or without the cast, the chosen overload cannot change. The only effect today is noise on lines that are already very long, and that hides the real differences between cases, namely which field is read and which conversion applies.

I could also rewrite these lines more broadly, for example by pulling the repeated `First(closure.var1_filter_elements_nodename)` into a local or a helper. I am not doing that here. The state-machine shape, the pos counting and the shared closure field make up the pattern across these mapping files, and adding helpers would make this file look different from its siblings. Removing only the redundant casts keeps the change purely mechanical, and a reviewer can check it by eye. The other casts stay as they are: `(Dalnezo.Mapforce.IMFNode)` narrows object results from First and `(System.Collections.IEnumerable)` applies to First's arguments, so neither is a literal cast.

For edge cases, nothing changes in behaviour. When a source child is missing, First and NodeToString behave the same as before, because their inputs are unchanged. The state order, from case 1 through to state 0 after F480, and the comments saying eight elements are produced, still hold. The date, time and decimal normalisation for F373, F337 and F28 is untouched, because only the literal argument inside FilterElements changes.

The same cleanup is needed in the sibling mapping files. That includes the envelope and interchange builders, where CreateQName's namespace argument and the schemaLocation Box value carry the same cast. It also includes the segment files that wrap CreateQName arguments in `((string)"TMP")`. In those, the extra parentheses can stay, but the casts go. I need to keep casts that apply to non-literal expressions, such as `(string)Dalnezo.CoreTypes.NodeToString(...)`. Those are not literal casts, so I leave them alone.

A test should pin down that the mapping output is byte-for-byte identical for a representative 843 input. It should cover all eight fields, including a date, a time and a decimal value in non-canonical source form, so that the normalisation is still exercised. A case with one text field missing would confirm that the missing-child handling is unchanged. Beyond that, a clean compile is the main check, since the change touches only syntax.